The decryption-password dialog's view model no longer builds. It still keys its Skip All button and its skip button caption on an "Install" dialog type that has been reworked. The type now describes which buttons the dialog offers rather than which operation is running. The dialog should keep the same behaviour: show Skip All and a "Skip" caption only for the OK/Skip/Skip All layout, and show "Cancel" otherwise.

Right now SkipAllVisible returns Visible only when Type equals DecryptionPasswordDlgViewModelType.Install, and SkipText picks winButtonSkip in that case and winButtonCancel otherwise. The comment notes that the Cancel-labelled button still returns Ignore. The enum is being renamed so its member says what the dialog shows, OkSkipSkipAll, instead of naming a wizard mode. Both getters have to compare against the new member. I keep the rule itself: Skip All and "Skip" appear for that one type, everything else collapses Skip All and reads "Cancel". Callers that built the dialog with the old Install value probably need the same update and still need a look.

This file also uses the helper TaskExtensions, and other view models in the same pass add an explicit alias to Alvovio.Installation.Helpers.TaskExtensions. I add the same alias here. The name probably clashes with the framework's System.Threading.Tasks.TaskExtensions once both namespaces are imported, and the alias is cheaper and clearer than fully qualifying each call. A test should pin both properties for the OkSkipSkipAll type (Visible, winButtonSkip) and for every other type (Collapsed, winButtonCancel).